An event log entry that is shared between threads can be disposed twice. When two threads each drop one of the last two references at the same moment, both can end up disposing it. Each entry should be disposed exactly once, by whichever call actually takes its count to zero. Separately, the entry's text description becomes an empty string when it has no replacement strings, including after disposal. It should still list the event ID and time, and report zero replacement strings.

DelReference decrements mintReferenceCounter once per reference with Interlocked.Decrement, which is fine. But it ignores the values those calls return, and afterwards it reads the shared field again for the `<= 0` test. Suppose two threads each remove one of the last two references. Both decrements can finish before either thread reads the field. Each thread then sees 0 and calls Dispose. The fix is to keep the value returned by this call's own last Interlocked.Decrement in a local and test that local instead. Only the thread whose decrement produced 0 or less then disposes. I start the local from the current field value, so DelReference(0), which still reaches the check, keeps its present behaviour of testing the count as it stands. There is an intermediate check between the loop and the dispose test, and the comments say a count of -1 returns early there. I still need to look at whether that check also reads the field directly and has the same window.

The text description has a separate problem. It reads ReplacementStrings.Length unguarded, and that property is null when no strings were set and after disposal. The exception goes to the catch, which throws away the event ID and time already appended and returns an empty string. I'll treat null as zero strings, both in the count line and in the loop condition. Then the output stays intact and simply reports zero strings.

Tests should cover several things. Two threads each remove one of two references many times over, and Dispose must run exactly once. The sequence of two references and two removals disposes on the second removal. The description of an entry without replacement strings, and of a disposed entry, still contains the event ID line and the line giving zero replacement strings.